The repeat counter in the dispensing subroutine-call code carries a meaningless name, `c4DCkrnB8O`. That makes the offset logic hard to follow: each call's X/Y/Z offset is the preset offset plus the counter times the per-call step. I want it renamed so its purpose is obvious at a glance, with behaviour left exactly as it is.

Right now the field `c4DCkrnB8O` is reset to 0 alongside the `AddOffset` values. In the call routine, when a `Dis.DJSub` entry's `Num` matches, `Dis.CurrOffset.X/Y/Z` is computed as the base offset plus `c4DCkrnB8O` times the matching `AddOffset`. `Dis.SubID` and `Index` are then set and the counter is incremented before the loop breaks. The existing comments already explain that the counter starts at zero, so the first call gets only the preset offset. They also say a non-matching `Num` leaves the counter and offset untouched. The name is the only thing obscuring this, and I'm calling it `CallCount`, since it counts successful subroutine calls.

This is a pure rename. The reset, the three offset expressions and the increment all switch to the new name, and the logic and ordering stay the same. The same cleanup is happening to other unclear names across the project, such as the event handler fields and `lastDot`. I still need to check whether anything outside this class touches the counter, and update it if so. A test should confirm that successive matching calls produce offsets of base, base+step and base+2·step, and that a non-matching call leaves the counter where it was.